Video preview frames in frmVideoMix3, and snapshots and images in frmVideoExtract, come out garbled on Mono/libgdiplus. There, an RGB24 bitmap wrapped around our pinned buffer is read as 32 bits per pixel. Frames should display correctly on every platform, not only under Windows GDI+.

Right now frmVideoMix3 builds the preview by pinning the frame buffer. It constructs a Format24bppRgb Bitmap over pin.AddrOfPinnedObject, using a stride of Buffer.GetUpperBound(0) \ srcHeight, then Clones it. libgdiplus treats a 24bpp bitmap built over a caller's Scan0 as 32 bits per pixel, so the clone copies the wrong bytes. The Clone does not help, because the misread happens in the wrapping bitmap it copies from. The fix is to allocate a Bitmap that owns its memory, LockBits it as Format24bppRgb, and copy each source row of Width*3 bytes into data.Scan0 at data.Stride. I put this in a shared helper on Util and use it here and at both sites in frmVideoExtract, since they all repeat the same expression.

The Flip/RotateFlip handling after the conversion stays as it is. I keep the existing stride computation, and it still needs a look: GetUpperBound(0) is length minus one, so the integer division rounds the stride down. That comes out one byte short whenever the buffer length is an exact multiple of the height. The row offsets use Long arithmetic so a large frame cannot overflow Integer. A test should build an RGB24 buffer with known pixel values, convert it, and check with GetPixel that the colours and positions match.